The method that reads shape XML line by line into header, guides, handles, connections, paths and trailer is hard to follow. Its two counters carry meaningless names: one holds which part of the document is being read, the other counts down the points of a cubic Bezier. Handle and connection ids are also read from an unnamed tuple position. I want these to read for what they mean, so the parser can be maintained and reviewed without decoding it. Parsing results for every existing shape must stay exactly the same.

The parser keeps a forward-only state in `cnt`. In state 0 it collects lines into Header until `<p:spPr>`. In 1 it reads the transform and guides until the guide list closes. In 2 it reads handles, in 3 connections, and in 4 paths until `</a:custGeom>`. From 5 on, lines go to Trailer. A second integer, `cnt2`, is set to 3 when a `<a:cubicBezTo>` line arrives. At the end of each path line it is decremented while it is at least 0, so the three control points arrive with it at 2, 1 and 0. Both names say nothing about any of this. The comments above them carry the whole meaning, and every `switch (cnt)` or `if (cnt2 == 1)` sends the reader back to those comments.

I am renaming `cnt` to `section` and `cnt2` to `bezierCount`. I am also updating the comments that name them, including the note that the counter is decremented on the cubicBezTo line itself. That note matters because it explains why the first control point is checked at 2 and not 3. An enum for the sections is the obvious alternative, and the numbered comment almost invites it. But the states are plain integers compared in a switch with literal cases, and states 5 and higher are handled together as trailer text. An enum would widen the change and touch every case label. The rename gets most of the readability at no behavioural risk, and an enum can follow later if wanted.

The calls `getIdMode(...).Item1` appear when reading a handle id from its first reference guide and a connection id from its pos tag. They also appear four times when resolving `ahIdX` and `ahIdY` from the `adjcalc2A`, `adjcalc1X`, `adjcalc2R` and `adjcalc1Y` guides in `Gds2`. `Item1` hides what the value is. I am switching these to `.id`. That only compiles if the tuple returned by `getIdMode` names its first element `id`. That signature needs a look, and it has to be changed in the same file at the same time. Any other callers still using `Item1` keep working, because named tuple elements stay reachable by position.

There is one edge case I am deliberately not touching. The Bezier counter starts at 0, not -1, even though the comment describes -1 as the idle value. The first path line that is not a Bezier decrements it to -1, and it stays there until the next cubicBezTo. A `<a:pt>` line in section 4 before any Bezier would only match the Bezier branch if the type were already TypeBezier. So the starting value does not change which branch runs, and I am leaving it as it is. The same goes for the rest of the counter: the `>= 0` guard, the reset to 3, and the order of checks on 2, 1 and 0 stay exactly as they are, so points still land in `pt[1]`, `pt[2]` and `pt[3]` in the same order.

Outside this method, the only thing that needs to change is the naming of the tuple elements. Header, Trailer, the guide dictionaries and the object lists are filled by the same statements as before.

A test should parse a shape containing guides, two-axis and polar handles, connections with adjcalc guides, and a path with a cubic Bezier followed by further commands. It should then assert that the header and trailer text, the handle and connection ids, `ahIdX`/`ahIdY`, and the three Bezier points with their parent ids are identical to what the parser produced before the rename.